The tab widget and many other UI classes reach the platform-specific helpers through a member whose name says nothing about what it is. Examples of these helpers are the screen and parent origin lookups and the calls made on button press and release. Reading a line like the press handler or ToParentLocation, you cannot tell that it is calling into the platform layer. This makes the drag and coordinate code hard to follow and review. I want that entry point to have a clear, descriptive name at every call site, with behaviour left exactly as it is.

In this tab class, OnButtonPressed records the press location in screen coordinates and stores the tab's bounds from tabBar.GetChildBounds. It then hands the sender widget to a platform helper. OnButtonReleased makes the matching platform call after clearing isPressed. ToScreenLocation adds the event position to the widget's screen origin. ToParentLocation takes the widget's offset and, when the event came from a child such as the label (widget != this), adds the tab's own offset. Every one of those helpers is reached through `_xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__`, a name that carries no meaning. That member is the real problem. The logic is fine.

I'm renaming that accessor to Platform and updating every reference. I'm not adding a forwarding property or alias next to the old name, because that would leave two spellings of the same entry point in circulation. The point is to have one readable name. The methods behind it keep their current names and signatures here, so the arithmetic in ToScreenLocation and ToParentLocation stays identical. While I'm in that area, I'm also giving one timeout-invoke helper used by a popup window a readable name. That is a separate rename, and its call sites need the same sweep.

The rename has to land everywhere in one go, or the build breaks. That includes the other tab implementation with ToScreen and ToTabStrip, the popup's CenterOn and PlaceBelow, the bounds checks, the text widget's animation tick subscribe and unsubscribe, and the window constructor where the access is split across lines. That split form is easy for a simple search to miss, so I'll check it by hand. A successful compile is the main guard. A test that is still worth having: converting a point from the label and from the tab itself gives the same strip coordinates before and after the rename. That pins down that ToParentLocation still adds the tab's own offset only for child widgets.